When a REST endpoint is slow, cancelling the fetch does nothing. The action keeps waiting for the full response and may still stage the rows, so a stuck or slow source can't be stopped in time. A cancelled fetch should end quickly with a cancellation error and leave nothing staged.

The RestSharp-based request executor ignores the cancellation token it is given. Both the debug-logging path and the normal path call the blocking `client.Execute(request)` and wrap the result in `Task.FromResult`. So the thread blocks until the server answers, and the token never reaches the HTTP call. Cancellation can then only be seen, if at all, after the response has been read. I will switch both branches to `client.ExecuteAsync(request, token)`. The request is then truly asynchronous, and the token can abort it while it is in flight. Checking the token around the old synchronous call would not help, because the wait happens inside `Execute`.

The test should use a source whose handler sleeps 3000 ms and a `CancellationTokenSource` that fires after 200 ms. It should check three things: the task returned by `ExecuteActionAsync` is not complete right after the call, awaiting it throws some `OperationCanceledException`, and `staged` stays empty. The first check catches a return to a synchronous call, which would finish before returning. I use `ThrowsAnyAsync` because cancellation may come through as a `TaskCanceledException`. The handler probably needs to pass the exception on rather than swallow it; I still need to confirm that.